The test scene builder names the hand's sound child "HandSounds", but game scripts such as Jalkaa look up the sounds child of the hand by the name "Sounds". Each test has to rename the object by hand first, or the lookup fails. The built hand should match the real hand prefab, so scripts find their sounds with no per-test fix-up.

In the scene builder, the hand is built with a child GameObject named "HandSounds" that holds the HandSounds component, plus its crash, pain and soda sound children. The hazard test for the foot kicking the arm sets l.Roll.sounds.name = "Sounds" by hand after l.StartPlaying() and before the host runs, with a comment saying this is the hand prefab's HandSounds child as Jalkaa finds it. So Jalkaa probably finds the sounds child by name. Any other test that reaches a script doing the same lookup would fail unless it repeats that rename.

I'll name the child "Sounds" where the builder makes it, rather than changing Jalkaa's lookup, because the builder should match the prefab and not the other way round. The sound child names built from snd.gameObject stay as they are. The manual rename in the hazard test can then be dropped. The foot-kick test should still find crash[0] and pain[1] playing without that line. Any other code that looks for "HandSounds" by name still needs a check.